In the offline high scores menu, the local holding the loaded high score list is called `high`. The name is vague and reads like a number or a flag, not a list of entries. Rename it so the code that fills the ten rank rows is easier to read and maintain. On-screen behaviour must not change.

The menu refresh clears its items and loads `HighScoreList.GetHighScores()` into a local named `high`. It takes `high.HighScoreData.Length` as the entry count and loops `j` from 0 to 9. For each row it finds the name, score and date child items. When `j` is below the count and that entry's `HighScore` is greater than zero, it fills in the rank, the guest player name, the score and the date. The only problem is that `high` does not say what it holds, and in expressions like `high.HighScoreData[j].HighScore` it is confusing next to the `HighScore` field itself.

I'll rename the local to `highScores` everywhere it is used in this method. Nothing else changes: the loop bounds, the check for `j < highScoreCount` together with the positive score, and the rank padding for 1 through 9 all stay as they are. The variable is local, so no other code depends on its name. I still need to check whether other high score menus use the same name and should be renamed the same way for consistency. No new test is needed. The existing display with fewer than ten entries, and with zero-score entries, should still show those rows empty, through the unchanged else branch.